The EPANET import code in the TransferEPA class still calls the name-checking and pipe-lookup helpers (HasAlphaCharacters, FindPipeIndexFromNumber) as free routines. Those helpers belong with the EPANET file handling, so these unqualified calls no longer resolve cleanly. The import pass should use the helpers from EPANetFile, the same way the pump-placement part of the class does. Importing an .inp file should behave exactly as it does now: named and numeric IDs for reservoirs, pipes, pumps, valves, emitters, coordinates and vertices should all come through the same way.

The import routine reads an .inp file section by section. For each line it trims the fields and then branches on whether an ID field has letters in it. A numeric ID is used directly through CInt. A named ID is looked up in junctionNameToNumber or given a number from a counter. That check, HasAlphaCharacters, decides the route for reservoirs, pipes, pumps, tanks, valves, emitters, coordinates and vertices, and for a link's from and to nodes. Near the end, FindPipeIndexFromNumber attaches each vertex after verts(0) to its pipe through epa.GetPipes. Every one of these calls is unqualified, so each one depends on the helper being reachable as a bare name from inside TransferEPA.

These helpers belong with the EPANET file handling. I'm treating them as members of EPANetFile, which already owns types like EPANetFile.EPA_Pipe. Once they live there, the bare calls are probably unresolved, or they bind to some other routine with the same name. The cleanest fix is to qualify every call site as EPANetFile.HasAlphaCharacters and EPANetFile.FindPipeIndexFromNumber. That states plainly where the logic lives. The other option is to keep a thin module-level wrapper or an Imports line so the bare names keep working. That would leave two ways to reach the same helper, and it hides which one a call site uses. The pump-placement part of TransferEPA is being qualified the same way for FindJunctionIndexFromNumber, FindUpPipe and FindDownPipe, so doing it here keeps both halves of the partial class consistent.

The edit is mechanical, but I have to be thorough. A missed call either fails to compile or quietly binds elsewhere. I'll go through every section: the first pass that collects reservoir names, the pipe-name counting, and the junction labelling. Then the second-pass reservoir, tank, pump, pipe and valve handling, where the pump, pipe and valve code checks s(1) and s(2) as well as s(0). Then emitters, coordinates and vertices, and finally the vertex-to-pipe loop. I won't change the arguments, the order of the checks or the surrounding control flow, so each branch gets the same inputs as before.

I need to confirm in EPANetFile that these members are Shared and at least Friend, so they can be called on the type name without an instance. They also need signatures that accept the same arguments: a string for the alpha check, and an integer plus whatever epa.GetPipes returns for the pipe lookup. If FindPipeIndexFromNumber expects an EPA_Pipe array, I'll check whether a CType is needed here, as the pump code does around import.GetPipes. I also need to search the rest of the project for other unqualified callers. Anything in another file that used these names bare would need the same treatment.

On edge cases, the risk is behavioural drift, not new logic. HasAlphaCharacters has to classify IDs exactly as before. That includes IDs with digits and letters mixed, and IDs that are purely numeric but have stray whitespace, since the fields are already trimmed before the check. FindPipeIndexFromNumber has to return the same index values, because the vertex loop tests the result n directly as a condition.

For testing, I'd import a small .inp that mixes numeric and named IDs in every section. It should have a named reservoir and tank, a named pump and valve between named junctions, named and numeric pipes, an emitter, coordinates, and vertices on several pipes. Then I'd check that the imported node and link numbers, the from/to connections, the coordinates and the vertices attached to each pipe all match what the importer produced before this change. The build should succeed with no remaining unqualified references.